The database serializers on FriendInfo, FriendInvitation and FriendListRecord are named Serialize2/Deserialize2. The "2" says nothing about their purpose, and they are easy to confuse with the network Serialize/Deserialize pair. They should be renamed so the names show they handle the game database form.

Each of these friend types has two codec pairs. Serialize/Deserialize are registered with uLink.BitStreamCodec for the network, and Serialize2/Deserialize2 are registered with uGameDB.BitStreamCodec for the database. The two forms really differ. FriendInfo's database form writes only the account and drops isOnline, so a loaded instance is offline until SetOnline is called. FriendListRecord stores only IDs and reads back placeholders. A bare "2" hides that difference. Renaming the pairs to SerializeForGameDB/DeserializeForGameDB states the target right where the methods are declared and where they are registered. I prefer this to splitting the pairs into separate classes, because the methods need access to each type's internals.

The methods are internal static. The uGameDB registrations in FriendManager's setup probably hold the only references, but other callers still need a look. The doc comment on FriendInfo's serializer names its counterpart, so it must follow the rename. Behaviour does not change, so existing round-trip tests of the database form should pass unchanged. One check worth keeping is that FriendInfo read back from the database is offline.